The static field that holds this mod's own folder is called `modsFolderPath`. That name suggests the shared mods directory, but the field holds the single mod's path from `mod.Path`. Rename it so readers don't misread where `VehicleCameraOffsets.xml` gets resolved from. Behaviour must stay the same.

Right now `VehicleCameraMod` stores `mod.Path` in a public static field named `modsFolderPath`. `CameraPatch.configPath` is a static readonly built from that field plus "Features" and "VehicleCameraOffsets.xml". The value is this one mod's directory, not the parent folder of all mods, so the plural name is misleading. Someone could "fix" the config path by adding the mod's name under it. I'm renaming the field to `modFolderPath`. It's a pure rename, and the assignment order in the mod's init method stays the same.

Every reference has to move together: the declaration, the assignment of `mod.Path`, the `configPath` initializer, and the doc comment in `CameraPatch` that names the field. Other places in the project may still use the old name, so I still need to search for them; any I miss will fail to compile. Since the field is public, outside code could break too, which is probably acceptable for a small mod. The comment's warning still holds: the field must be set before `CameraPatch` is first touched. A test should only check that `configPath` still resolves to the mod folder's Features/VehicleCameraOffsets.xml.